The Panoramic tests read and write their settings, device and registration files in the machine-wide common application data folder under Melravia. A test run therefore touches real configuration on the machine and can leave files behind. The panel UI fixture has the same problem. These tests should work against a throwaway data folder of their own, so a run leaves the host's Melravia data untouched.

Today the product code builds every Melravia path from CommonApplicationData. That includes controlmodule.config, Vantage\VantageTouch.config, Panoramic.device and VantageTrust\VantageTrust.xml. The constructor of PanoramicTests calls PanoramicConfiguration.InitializeDefaultConfiguration and ReadConfiguration, and those reach into that shared folder. Other files are moving to Common.Rules.MelraviaDirectory, which honours MELRAVIA_DATA through Rules.DataDirectoryVariable and falls back to common application data otherwise. That override is what the tests need. I am not stubbing out the configuration calls, because the tests exercise them.

In the constructor I set the variable to a fresh directory under the temp path, named with a GUID, and create that directory before the configuration calls read anything. In Dispose, after the manager has terminated and the controller is disposed, I clear the variable and delete the directory recursively. The variable is process-wide, so any test class that sets it must not run in parallel with another that depends on it. For that reason this class joins a shared "MelraviaData" collection in place of "Panoramic", and PanelUiTests does the same. A test should pin down that configuration saves land in the temp directory and that nothing is left there after Dispose.